The predefined nursing requests list returns patient requests with M1SysInactive set to 1, which means it shows deactivated requests and hides the active ones. The query's meaning is inverted. The list should include only active requests (M1SysInactive = 0) for the organization, still limited to non-internal templates and to the profile link with OrderSequence 1. The test data for this scenario currently marks its requests as inactive so that they match the wrong filter. It needs to describe active requests so the test reflects real usage.

The list query joins PatientRequest with its localization, the profile link where OrderSequence = 1, and the template in M1LIST.ViewPatientRequest. It then filters on req.M1SysInactive = 1 and lpr.M1SysInternal = 0 for the organization. An "inactive" flag of 1 means the row is switched off, so today only disabled requests come back. The fixture in this test file seeds the four requests (28001 to 28004) with M1SysInactive = 1. That is probably why the inverted filter never failed a test: the data was written to match the bug.

I'm correcting the query's comparison to M1SysInactive = 0. I could instead drop the filter or treat the column as an "active" flag, but the column name is clear and other readers of PatientRequest probably assume that meaning too. So the query should follow the name, and the fixture should be brought into line. I'm changing the seeded requests to M1SysInactive = 0 and leaving the other columns, the profile links (including the duplicate 28001 link with OrderSequence 2), and the profile setup alone. The test should still return each request once, through the OrderSequence = 1 join.

The seed data now only holds active requests, so it no longer tests exclusion. A test should pin down that active, non-internal requests for the organization are listed. Ideally a separate case would seed one inactive request and assert it is left out, so the flag's direction can't quietly flip back. Other fixtures or queries that rely on the old inverted value still need a look.